Some exchanges we stream from use conventions our lightweight WebSocket client cannot handle. Their servers send heartbeat frames as ordinary messages and expect a reply. Today we drop those frames, so the server closes the socket. Some also need extra headers on the handshake, which we cannot send. A rejected subscription disappears without any trace. Connects and disconnects are not reported to the connection status notifier. The client should answer server heartbeats, send whatever handshake headers the exchange protocol asks for, log failed acknowledgements, and report when it connects and disconnects, all without changing how data messages are dispatched.

Right now the client sets only the keep-alive interval before connecting. HandleMessage decodes text frames, checks for a pong, and otherwise asks the protocol to parse the frame. Binary frames go to ParseBinaryMessage. If the result lacks an event type or a symbol, the message is dropped with a bare return. That covers any exchange heartbeat that arrives as a data frame, and any subscribe acknowledgement carrying an error. Those exchanges expect a reply and eventually drop us. Connection state changes are logged, and OnDisconnected is raised, but nothing reaches the status notifier.

I want the exchange-specific knowledge to live in the protocol, not in the client. I'll add optional members to IExchangeProtocol with default implementations that return null: a heartbeat reply, a system-message error, a decoder for binary system messages, and handshake headers. Existing protocols keep compiling and behave as before. I could have bent IsPongMessage or overloaded the parse results to carry a special marker. But the client needs a reply string back, not a boolean, and overloading the parse tuple would leak system traffic into the dispatch path.

The client then needs a few changes. Handshake headers are applied through SetRequestHeader before the connect, because ClientWebSocket options cannot be changed afterwards. In HandleMessage I compute the ReadOnlyMemory over the stream buffer once, bounded by Length, for both frame types. I keep the decoded text in an outer variable so a new HandleSystemMessage can see both. That path only runs for frames that parse to no event and symbol, so data dispatch stays the same, and pongs are still caught first.

HandleSystemMessage works in order. If the protocol yields a heartbeat reply, I send it with SendAsync on the client's token and chain OnPingCompleted, so failures are handled like our own pings. Otherwise I take the text, or the protocol's decoding of a binary frame. If the protocol reports an error in it, I log a warning. Anything else is still dropped silently.

The memory wraps the stream's backing array, so protocol implementations must read it synchronously and not keep it. I'll notify Connected right after the connect log and Disconnected before raising OnDisconnected. That probably means giving the client a status notifier and service name, or checking what NotifyStatus needs. ConnectionPool already carries both and should pass them through.

Tests should use a fake protocol. A heartbeat frame must produce exactly one send of the reply and no _onMessage call. An error acknowledgement must log a warning. Handshake headers must reach the request. A normal data frame must still be dispatched. Connect and disconnect must each raise the matching status once. Protocols that override nothing must behave as before.